The description dialog FormDescricaoInstalação has one action button named buttonCopiar, yet it confirms both a certificate installation ("Instalar") and a password copy ("Copiar"). The name misleads whoever reads or tests the form. Give it a neutral, accurate name, and keep the tests that drive the form working.

In FormDescricaoInstalação, buttonCopiar is declared in the designer code and wired to buttonCopiar_Click. Its text switches between "Instalar" and "Copiar" depending on whether acao is "InstalarCertificado" or "CopiarSenha". So the control is really the dialog's confirm button, and the "Copiar" name only fits one of the two uses. I'm renaming it buttonConfirmar. That covers the field, the designer properties, Name, the Click handler and its hookup, and the resource key for the image ("buttonConfirmar.Image"). The .resx entry and the handler in the code-behind probably need the same rename, or GetObject returns nothing or the build fails. I'll keep the text, location, size and tab index as they are.

The tests reach controls through reflection by string name, via Privado.Clicar. The compiler won't catch a stale "buttonCopiar" string, so every test that clicks it has to switch to "buttonConfirmar". That includes this validation test, which checks that a short description or no destination shows "Campo obrigatório", and that valid input gives DialogResult.OK with InstaladoPara "Transmitir". It also includes the installation-flow test. A similar rename of button1_Click to buttonPesquisar_Click goes on the password search form, and its test changes to match.